The list-download class is hard to read and maintain. Its progress constants are named after their values (four, ninety-four, five), so the reason behind each number is lost. One field is misspelled and miscased ("UrLs"), a local is spelled "reponse", some variables carry pointless numeric suffixes, and a comment has a typo. The code also checks a literal "HEAD" string and compares the HTTP status by its text. I want these names and checks cleaned up so the code reads clearly. Behaviour, progress values and events must stay exactly as they are today.

The download-list class drives progress reporting with three magic numbers. When no package size is given, it splits the URL list into blocks of `UrlList.Count / FOUR` and raises a progress event at each block boundary. It then raises the progress count to at least `FIVE` once size checking ends. For the download itself it divides `_packageSize / NINTY_FOUR` and adds `FIVE` to the percentage it computes. Read together, these describe a budget: a few steps for the size check, a floor of 5 for the size-check phase, and 94 steps for the download. The current names only repeat the digits, and one of them is misspelled. I'm renaming them `SIZE_CHECK_STEPS`, `SIZE_CHECK_PROGRESS` and `DOWNLOAD_PROGRESS_STEPS`. The values stay the same, so the reported progress is identical. I'm not retuning the numbers here because that would be a behaviour change and belongs in its own piece of work.

The flag `IsTargetUrLsGiven` is internal, and the manager class sets it in each of its four list-download entry points: two with source/target pairs and two with a plain URL list. Renaming it to `IsTargetUrlsGiven` means updating every assignment there as well as every read here: the invalid-URL filtering, both loops that build `ValidTargetUrlList`, and the target-path branch in the per-file download. Because the field is internal, other assemblies that can see internals (such as tests) probably need a look. A missed spot fails to compile, which makes this rename low-risk.

The other cleanups are local. In the per-file download, `reponse` becomes `response` everywhere: the assignment, the `ContentLength` read, the cancel path's `Close`, and the null-check in the `finally`. `eventargsProgress1` and `eventargsProgress2` become `eventargsSizeCheckStep` and `eventargsSizeCheckDone` so each event says what stage it marks. `errorEventArgs1` loses its suffix in both catch blocks. The `noCachePolicy` local is used once, so I assign the `BypassCache` policy directly. I also fix the "Initialsing" comment.

Two of the cleanups touch how checks are written, so I check that they behave the same. `isURLExists` sets `Method = "HEAD"` while the size lookup further down already uses `WebServiceManagerResource.HEAD`. Switching to the resource makes the two consistent, but I confirm it holds exactly "HEAD". The status check compares `StatusCode.ToString()` against "OK". Comparing the enum to `HttpStatusCode.OK` gives the same answer without going through a string. Non-OK responses that don't throw still return false. In the size lookup I drop the `(ICredentials)` cast on `this.Wmgr.Credentials`. That only compiles if the property's type already converts to `ICredentials` implicitly, so I check its declaration before relying on it.

I'm deliberately leaving some things alone. In the per-file download, `Method = GET` is still set on the request after `GetResponse()` has already run, and the file is still read through a separate `WebClient` stream. Both are outside the scope of a naming cleanup. Mixing a behaviour fix into this change would make it harder to review as "no functional change", so those stay exactly as they are.

A test should pin down that nothing observable moved. For a list without a package size, the sequence of progress values should be unchanged: block-boundary increments during size checking, the count lifted to at least 5 afterwards, and then the computed percentage plus 5 during download. With the package size given, the blocks should still be computed as `ListSize / HUNDRED`. Lists with targets should still pair each valid URL with its own target after invalid URLs are dropped. `isURLExists` should return true for a 200 response and false for a non-OK status.